When the service reads from a non-transactional MSMQ queue, messages are never forwarded to ODG. The read is started, but nothing ever picks up the result, so messages are taken off the queue with no handling, or simply sit there. Only transactional queues work today. Messages on a non-transactional queue should go through the same path as transactional ones and reach ODG. Transactional queues must keep their current guarantee that a failed send leaves the message on the queue.

Today the start-up code branches on `m_messageQueue.Transactional`. A transactional queue gets `BeginPeek`, which feeds `OnPeekCompleted`. A non-transactional queue gets `BeginReceive`, and, as the existing comment admits, no ReceiveCompleted handler is attached. The async receive therefore completes into nothing. The message is probably consumed without any processing, and the processing pipeline in `OnPeekCompleted` never runs for that queue type.

I'd rather not add a separate ReceiveCompleted handler that duplicates the parsing, sending and logging. Instead I'll always call `BeginPeek`, so both queue types share `OnPeekCompleted`. The one place where the queue type matters is the actual removal. `Receive(trans)` only makes sense on a transactional queue. For a non-transactional queue I'll call the plain `Receive()` inside the same `using` and leave the `MessageQueueTransaction` scaffolding as it is. `trans.Begin`/`Commit` then wrap no queue operation. That is probably harmless, but I should confirm it does not throw.

The semantics differ, and the comments need to say so. On a non-transactional queue the message is gone as soon as `Receive()` returns. A throw from `SendMessageToOdg` or the parsing, or a receive after Stop, loses it rather than returning it to the queue. I'll qualify the comments about removal under the transaction and about abort putting the message back so they apply only to transactional queues. Tests should pin down that a message on a non-transactional queue reaches `SendMessageToOdg`. They should also check that on a transactional queue a throwing send still leaves the message in the queue, and that processing continues past the first message for both queue types.